When an IMD setup change undoes some of the view's settings, the IMD view raises a warning with only a type code and no text. Users should see a readable message that says what was lost or switched, so the change is not silent or cryptic.

The IMD view reports setup conflicts through values of MTEnum.IMDDisplayWarningMessageType. These are TriggerTypeSwitched and three variants of losing power leveling settings, the last of which also loses the referenced location. Nothing in this utilities class turns those values into text. Any caller that wants to show the warning probably has to build its own string, or shows nothing useful. I'll add a public static helper here, next to the other shared utilities, that maps each warning type to one fixed message. That keeps the wording in one place and avoids scattering strings through view code. A switch with explicit cases is simpler than a dictionary and makes any case I left out obvious.

If a value is unknown, or the enum gains a member later, the helper returns string.Empty instead of throwing. Callers should treat an empty result as "no message". It still needs a look at which callers should start using this helper. A test should check that each of the four enum values returns its exact message. It should also check that a value outside those cases, such as a cast integer, returns an empty string.